The equal-split put-away strategies (均分巷道, 均分巷道手持, 均分巷道设备) do not spread stock across routeways. They take the first fitting location, while every other strategy goes through the routeway rotation. This is backwards. Equal-split put-away should rotate through routeways, starting from the first routeway in turn, and other strategies should take the first fitting location.

The condition that picks the location is inverted. Right now, when dtl.Strategy is one of the three equal-split types, storageLoc is simply fitLocs.FirstOrDefault(). That means an equal-split rule never reaches the Redis-backed rotation in SharingRoutewayLocs. Meanwhile every non-split strategy pays for that rotation, which it should not. The comment above the branch states the same wrong intent, so I will fix both together. The smallest correct fix is to negate the test: take the first location unless the strategy is one of the three split types. That leaves the branch bodies untouched. I prefer this to swapping the two branch bodies because it keeps the structure readable.

A test should pin down the split behaviour with locations handed over in an order that differs from routeway order. The case is routeway 2's location before routeway 1's, with a 均分巷道 rule. The first put-away should then land in routeway 1, not simply on the first list entry. The test needs the CYVIVO.Invertory.Strategy and CYVIVO.WMS.Common.Datas usings. How SharingRoutewayLocs orders routeways and keeps rotation state in Redis is probably worth a look, to make sure the starting routeway is deterministic.